The tile board view misbehaves in some stages. When a tile has a type but no view object, the per-tile refresh pass still works on it and can fail. In concentration mode every non-wall tile gets the concentration treatment, even when it lacks the instant gimmick. After a changeling effect, some tiles show the wrong type. Board visuals should match the stage data.

In the refresh loop over dpStage.Tiles.TileTable I skip only tiles whose Type is TileType.None. The body then works on tileObjects[i][j] for every other tile. Where the data has a tile but no view object exists, that reference is null. The fix is to skip those slots next to the None check. The same loop applies the concentration visuals when dpStage.IsConcentrationMode() is true or when the tile carries GimmickTiles.ConcentrationInstant. The stage-wide mode should not repaint every non-wall tile here, so I keep only the per-tile gimmick check. How concentration mode is shown elsewhere still needs a look, so I don't regress it.

The changeling routine is an off-by-one problem. tilesChangedTypes is indexed in step with the list of points, but index only advances when the point's tile object exists. After one null slot, every later tile reads the type meant for an earlier point. Moving the increment outside the null check keeps the two lists aligned. A test should place a null object among the changeling points and check that the later tiles get their own types. It should also check that a null cell with a real type no longer breaks the refresh.